The screen that builds a technical report (Rf) from a selected secondary ART no longer matches the domain model. It refers to owner-type and work-type values (PessoaFisica, PessoaJuridica, Empreiteiro) that the rest of the app no longer uses. It also reads the professional's registration number for the "Baixar em PDF" option under a property name that no longer fits the ART record. This screen should use the same individual/company classification as the list adapters and the report form, so that CPF/CNPJ checks work on reports created from ARTs, and the PDF download should use the professional's card number.

When the user picks a secondary ART, the activity fills a new report. It sets TipoProprietario to the individual value by default. It strips the owner's document to digits and then overrides the type: 14 digits means company, anything else means individual. It also sets TipoObra to Empreiteiro twice, once as the default and again when a matching Profissional is found by card number. If no professional matches and an Empresa is found instead, it sets the company value. Separately, the two-option dialog passes the first secondary ART's ART and PROFISSIONAL_CARTEIRA to AbreNavegador.

The owner and work types are spelled differently across the codebase. The adapters use PessoaFisica in one place and PESSOAFISICA in another, and the report fragment uses CPF/CNPJ. All of them are being moved to Fisica and Juridica, the adapters through a static import of Rf. That is probably what the enums now define. This activity has to follow. The Empreiteiro value has no place in that two-value scheme, and it matters. The adapters run ValidaCPF only when TipoObra is Fisica and ValidaCNPJ only when it is Juridica. A report typed Empreiteiro would never have its executor's CPF checked. I could add a third member to keep Empreiteiro, but the adapters would still skip it. A professional is registered with a CPF, so mapping that branch to Fisica is the correct choice: it makes the CPF check apply. The company branch maps to Juridica because it stores lstEmp[0].CNPJ. For the PDF link I only need to switch to CARTEIRA_PROFISSIONAL, which I expect is the name the ART record exposes now. I should confirm that on the model class.

Some edge cases need care. An owner document that is empty or oddly sized becomes Fisica. The adapters skip validation when the number is blank, so an empty one will not raise a false red marker. A malformed non-empty one will, and that is intended. If neither a professional nor a company is found, TipoObra keeps the Fisica default. In that case the adapters' checks depend only on whatever CnpjCpfObra holds. Any other screens still using the old member names also need updating, or the project will not build.

A test should fix these results. A 14-digit owner document gives Juridica, and an 11-digit one gives Fisica. A matched professional gives TipoObra Fisica with its CPF in CnpjCpfObra. A matched company gives Juridica with its CNPJ. The PDF action receives the ART number and the professional's card number from the first secondary ART.